The super daily draw test is flaky. The award is random, so the drawn goods can end up in the regular goods bag or among exchange goods. The test assumes exactly one bag entry, so some draws fail it. It should accept either outcome. It should also check that the message box names the goods the server reply reports.

The test currently clicks DailyDrawBtn 2 and waits for the "GetGoodsLabel: 获得：" message box. It confirms and waits for "Progress: 1/15". Then, under a lock on run.Server, it checks that the demo player has 1150 cash and uses Assert.Single on demo.GoodsBag. Because the draw is random, the award is sometimes an exchange goods. That goods probably goes into ExchangeGoods rather than GoodsBag, so Assert.Single fails. I count the total instead. GoodsBag quantities summed by Num, plus ExchangeGoods values summed, should equal 7: the six fragments the demo account already holds plus the one new goods. The total covers both destinations without guessing which one the randomness picks. The count of six fragments is worth confirming against the demo account setup.

I also want the test to check what the UI displays, not only the server state. I pull the goods name from the "On_LS2C_DailyDrawOK2|" reply in run.Output with a regex and assert it is not empty. Then I assert that "Name: " plus that name appears in the output. That ties the box to the actual reply, whatever the draw produces. The new code needs System.Linq and System.Text.RegularExpressions.